Editing a record template in the rich text box goes wrong as soon as fields sit inside a Segment. Lookups by name or by cursor miss fields nested in Segments, and text before a Segment is counted twice. A backspace can remove a character in the wrong place, or touch a second node after a Segment. Backspace at the very start of a field throws. The gold highlight covers one character past the field, and the cursor offset found for a node never reaches the caller. Cursor-based editing should act on exactly the field under the cursor, nested or not.

The walkers in this class recurse into Segment nodes but mostly throw away what the recursion finds. GetNode and findNode call themselves on a child with children and ignore the return value, so only direct children can match. findType has the same problem: it stores the nested result in str, but the loop keeps going and can overwrite it. getPreviousNod calls itself on a Segment and discards the answer. It also does not skip to the next node, so the Segment falls through to the non-Title branch and its text is added to InstanceStr a second time. I am making each of these return the nested result when it is non-null or non-empty. For getPreviousNod, I return the nested answer only when InstanceStr has reached start. Otherwise I continue, because the Segment's text is already counted.

RemoveItm is void and recurses into Segments the same way. After a removal deep inside a Segment, the outer loop keeps walking with InstanceStr reset to "". It can then match again and delete a second character. The comment says Save already ends the whole walk after a removal inside a Segment, so I am making RemoveItm return bool: true at each point where it removes something, and false at the end. The Segment branch returns as soon as the nested call reports true. Existing callers that ignore the result still compile.

The backspace conditions only check that InstanceStr.Length >= start. That also matches a node that begins exactly at the cursor. For a value field, num then becomes 0 and s.Remove(num - 1) throws, as the old comment admits. For free text, the wrong node loses its first character. I am adding a check that the node starts before the cursor, measured as InstanceStr.Length minus the node's own length being less than start. The "Value" change check near the top has a related boundary problem. By the new comment, the field GetS finds at the cursor ends there only when its name contains none of M, O, D. So the equality case should match only for those names, and strictly-greater stays as it was. How GetS applies that rule still needs a look.

In RefreshRich, titleInd starts at 0 even though InstanceStr already holds the text before this call. After a nested Segment it is also never updated. I am starting it from InstanceStr.Length and resetting it after each Segment. Both highlight branches select enindex - stindex + 1 characters while FocuLen is enindex - stindex, so the gold mark spills one character. I am making the selection length equal FocuLen.

GetStr writes its offset into a value parameter, so SetXmlTxt never sees it. I am passing start by ref through the recursion and from SetXmlTxt. Text nodes go into InstanceStr raw, so I measure the offset with ReplaceStr(InstanceStr, true), as the comment says GetXml does. Any other caller of GetStr will need ref, which I still need to check. The comparison that reads CurrNod.ParentNode's Title also reads itm.ParentNode's Title without knowing that parent is a Segment. I am checking its Name first so it does not fail on a null attribute.

Tests should cover these cases:
- GetNode, findNode and findType find a field two levels deep.
- getPreviousNod does not double-count text before a Segment.
- Backspace at the first character of a value field and of a free-text node leaves the document unchanged and does not throw.
- One backspace inside a Segment removes exactly one character.
- The highlight length equals FocuLen.
- SetXmlTxt receives the shown offset when text nodes contain characters that ReplaceStr changes.